On machines with .NET Framework 4.6.2 installed, the updater still shows the warning (هشدار) asking the user to download .NET, even though 4.6.1 or later is enough. Only a real 4.6.1-or-newer install should pass without that prompt.

The .NET check reads each subkey's Version string. It takes only the first three characters, "4.6", and compares them with "4.6.1". The three-character prefix "4.6" always sorts below the longer "4.6.1", so every 4.6.x install fails the check. 4.8 passes only because its third character is already higher, and 4.5 fails as it should. The registry writes 4.6.1 as 4.6.01055 or later and plain 4.6 as 4.6.00081. So I compare the whole string against "4.6.01". That accepts 4.6.1 and 4.6.2 and still rejects 4.6 and 4.5. Parsing into a Version object would also work. But keeping the string comparison fits the code already there and handles the zero-padded build part.

In the test that drives the app with Proxy, "No" and "DownloadDotNet", I add a 4.6.2 version string, "4.6.01590". It should assert that the warning is not shown. The existing 4.5 case should still show it, and 4.8 should still pass.